When opening a view model from the command line, a boolean parameter such as `true` or `false` is not recognised. It is treated as the next step instead of being passed to the view model. Boolean navigation parameters should be accepted as parameters too.

Right now, when the first argument ends in "ViewModel", the second argument counts as a parameter only if it starts with `{`, `"` or `[`, or starts with a digit. Otherwise `parameter` stays null. The argument is then left in `steps`, and only the view model name is removed. A bare `true` or `false` therefore falls through and is treated as a later step. The view model never receives the boolean it expects.

I'll add an exact match on the literals "true" and "false" to the existing condition, using a pattern match. I won't loosen the rule to "anything that isn't a step name". That would make the boundary with real steps ambiguous. Case variants like "True" are still not parameters. A test should check that `XViewModel true` passes "true" and consumes two arguments. It should also check that a plain step after the view model is still not taken as a parameter.